When a specific hour is selected in the programme guide, programmes still running at that time go missing. With 20:30 selected, a programme ending at 21:10 is filtered out. Programmes whose stop time falls at or after the selected hour and minute should be kept.

In the branch that builds `predicate` for a selected hour, the stop time is checked one component at a time. The existing comment says this, and the last check rejects any programme whose `a.Stop.Minute` is below `selectedHour.Minute`, whatever the hours are. So a 21:10 stop fails against 20:30 because 10 < 30, even though 21:10 is later. The check just before it probably handles the hour comparison. That needs a quick look, but the minute test is clearly the one that ignores the hour.

The fix is to apply the minute test only when `a.Stop.Hour` equals `selectedHour.Hour`. That is the only case where minutes decide the order. I could rewrite the whole thing as one time-of-day comparison, but narrowing the existing condition keeps the rest of the predicate, including the `a.Start` check, as it is. I also need to update the comment so it stops describing the old behaviour.

A test should pin down four cases with 20:30 selected. A stop at 21:10 is kept. A stop at 20:10 is dropped. A stop at exactly 20:30 is kept, since the comparison is strictly less than. A stop in an earlier hour is still dropped by the hour check.